The nickname popup test covers a name another player holds, resending the same name, and an empty name, but not a name that is too short. A too-short name typed right after a free one should show the length error and leave the send button disabled. Without a test, a regression there would go unnoticed.

The test has the other player claim a unique name and types that name into the popup. It checks that the name is refused, that the player's nickname stays unchanged, that the popup stays open and that `_button` is disabled. Then it clears `_nameInput` and only asserts, after a short run, that the button is still disabled. A too-short name is never checked. The risky order is a free name followed by a short one: a pending availability check for the free name could come back and re-enable the button, or replace the length message.

I am extending the same test, not writing a new one, because the popup is already open and the run is cheap. I rename the test to match. After the empty-name check, I set a fresh UniqueName, let it settle, and then type "Ann". The test should assert that `error.text` equals `Localization.GetString("UI_Username_Error_Length")` and that the button is disabled. That pins both the message and the state.